The friend-loading loop in FriendsGameSceneFacade tracks success with a flag named `playWell`, and that name says nothing about its meaning. The flag should carry a name that states plainly whether the friend's avatar loaded, including in the "Friend Avatar added" warning, so the code and logs are easy to read. Behaviour must not change.

For each friend, the loop sets a boolean to true, starts `newAvatar` as a copy of the "Nina" template, and tries to parse and load that friend's data. Any exception sets the flag to false and logs the message and the problem name. After that, a false flag resets `newAvatar` to a fresh "Nina" copy, the avatar is added to `avatarFacade`, and the flag's value is written in the "Friend Avatar added" warning. The name `playWell` is unclear and suggests nothing about loading, so I'm renaming it to `friendLoaded`, which states what true means.

This is a rename only. All four uses have to change together: the declaration, the assignment in the catch block, the check before the fallback, and the warning. The warning text changes only in the variable it prints, and it still prints true or false. No test can tell the difference. The quickest check is that it compiles and that a friend entry which fails to load still falls back to the template.